Each saved project should have its Audio folder from the moment it is saved, not only after its first track is converted. The scene-test helper that writes project folders should match what the gallery saves, so tests that import audio run against realistic projects.

Today the converter's Convert coroutine creates the folder of the Ogg output path before it starts ffmpeg, because ffmpeg does not make folders. That means a project's Audio folder only appears with its first track. I am moving that responsibility out of the converter: the folder should probably be made when the project itself is saved. Once the converter stops creating it, SaveProject in the scene tests has to write the Audio folder too. Otherwise any test that converts a track into a fixture project would fail on a missing directory.

Directory.CreateDirectory on the Audio subpath also creates the project folder, so that one call replaces the old one. I still need to check that the real gallery save path now creates Audio. A test should pin down that converting into a freshly saved project succeeds.